Cancelling a production line, or collecting its finished goods, should remove that line's row from the production lines list entirely. Today only the product name is checked to be gone, so an empty or stale row could linger in the list and the player would see a line that no longer exists.

In both scenarios the tests already confirm the line is gone from the saved WorkLineData table. The one that cancels 棉花糖 through `_cancelTip_Panel` and the one that finishes 草莓软糖 and fetches it then check the Lines view only by saying the product name is absent. That check is weak. A row prefab left behind with cleared text, or reset to a default, would still pass, so a list refresh that hides or rebinds rows instead of removing them would go unnoticed. I want the view to drop the row itself, which probably means the refresh code has to destroy or fully remove `_productLinePre` instances for lines no longer in the data. That code still needs a look.

So in both tests I assert that no `_productLinePre` node appears in the shown Lines hierarchy after the removal. This only holds because each scenario has a single line at that point. If a test ever has several lines, it would need to count rows instead. The cancel path and the fetch path are separate routes to removal, so both need this check.